The paper-width handling in the thermal printer header code uses cryptic local names such as `wn`, `set` and `readedWidth`. Readers can't easily tell which value is the printer's width and which is the user's choice. This makes the mismatch check and its error message easy to misread. The names should say what each value means, with no change in behaviour.

The header read path asks the printer for its width via `ReadPaperWidth`, looks up the width column with `DataSetHelper.GetColumnName`, and writes the width into every row. `SendHeaderWithWidth` also reads the printer width and casts the width cell of the first row to int. If the two differ, it returns a `CommResult` error that shows both values and sends nothing. All of this is fine; only the names hurt. `wn` hides that it is a column name. `set` reads like a verb. `readedWidth` is ungrammatical and doesn't say the width comes from the printer. I'll use `widthColumn`, `selectedWidth` and `printerWidth`, matching the wording of the Polish message, which speaks of the selected width versus the printer's settings. The same tidy-up is probably worth doing in the related thermal classes, where names like `intab`, `tc` and `intable` are just as vague.

This is purely a rename, so the behaviour must stay identical. The int cast stays as it is, and the format arguments must stay in the same order: selected width as {0}, printer width as {1}. A test should pin the mismatch path, checking that the error text still puts the selected width first and the printer width second. It should also check that a matching width proceeds to send.